The test methods across the suite carry numbered prefixes such as J6_, J12_ or J23_, and each test file opens with a comment listing its range, for example "J6-J15". These numbers point nowhere a reader can follow, so they are noise in test runner output and in the code. They also tie every test to a fixed sequence that has to be kept in step whenever a test is added, split or moved. The wanted outcome is that test names and file header comments describe behaviour only and carry no J-number anywhere in the suite.

In the feature test class, every Fact method today begins with a J-label and then a descriptive name. Examples are J6_ObjectStreamingCreatesNearestFirstRemovesLeaversAndEndsLongLoadingScreens, J9_EffectsFartherThan288mAreNotDrawn and J15_GrassMaterialsGetTheirRenderQueueChanged. The file's header comment opens with "J6-J15:" before it says that it covers each of the ten feature classes, both switched on and switched off. The other test classes follow the same scheme. SwitchAndBuildingTests covers J1 to J5, CompatTests J16 to J18, ComponentsTests J19 to J22 and ProfilerTests J23 to J25.

The prefixes add nothing. The text after the underscore already says what each test pins down, and the number is only a label in an old sequence. It also breaks down in places. Two methods share J6 because ObjectStreamingOff_GameCreatesTenInListOrder is the off case of the streaming test. CompatTests has three methods all labelled J16. So a number does not pick out a test; it only groups tests loosely. That grouping is already given by the class and the file, so the prefix is redundant.

One option is to renumber the tests cleanly so that each number is unique. That would still leave a sequence to keep up whenever tests change, which is the cost this work is meant to remove. Another option is to keep the numbers only in the header comments as a map. Once the methods lose their numbers, though, that map would point at nothing. I will strip the prefix and the trailing underscore from every method name and keep the descriptive rest exactly as it is. In each header comment I will drop the "Jn-Jm:" lead and capitalise the first word that follows, so it still reads as a sentence. For example, "Each of the ten feature classes, switched on (as the start leaves them) and off."

I need to check that no two methods in the same class end up with the same name once the prefix is gone, since the J16 and J6 groups only share a number. In this file the streaming tests differ after the prefix: ObjectStreamingCreates… against ObjectStreamingOff_…. The three compat tests also differ. A name starting with a digit would be invalid in C#, but every remaining name starts with a letter. F11InAWorldQueuesHooks… is fine because it starts with F. Method bodies, attributes and the Nord.NewWorld setup stay untouched, so the behaviour under test does not change.

The same edit has to go across all five test classes in one go, so that no J-prefix survives anywhere. I should also search the project for references to these method names that rely on the old form, such as test filters in scripts, trait strings or documentation naming something like "J12". That still needs a look, and any such references would need updating too. xUnit finds tests through the Fact attribute, not the method name, so discovery itself should be unaffected.

No new test is needed. The check is that the suite builds and every Fact is still discovered. The count of tests in each class should match what it was before, so no method is lost or duplicated. A plain search of the test sources for the pattern J followed by digits and an underscore should come back empty.